Reading back the scan-mode settings puts the wrong preset in the space-mark and end-mark boxes for several mask values: 0x04, 0x08 and 0x40 land on the wrong entries. Scan mode is also reported as off whenever byte 0 has any bit besides bit 0 set. Separately, the customized multiple-block read and the handler after it look at the address-mode radio and UID list from a different page. A user in address mode on that page is wrongly told to "Select UID", or hits a null selection. The settings and UID checks should follow what the user actually sees.

The scan-mode read-back decodes the space mark from baScanModeData[6] and the end mark from baScanModeData[8]. Below 0x10 it takes value - 1, and from 0x10 up it takes (value >> 4) + 3. That matches the comment's examples, 0x02 to 1 and 0x20 to 5, and also works for 0x01 and 0x10. But the presets are one-hot masks, so 0x04 gives 3 instead of 2, 0x08 gives 7 instead of 3, and 0x40 gives 7 instead of 6. The formula only holds at the first two bits of each nibble. The index I want is the position of the single set bit. I can get it as the length of the binary string minus one, which maps 0x01 through 0x80 onto 0 through 7 with one expression and no branching. For a value with several bits set, this form picks the highest set bit. A zero value maps to 0. Both seem acceptable here, because the preset branch should only see one-hot values. Bit arithmetic would also work, but the string length is short and clear. I'll update the comment to give 0x04 to 2 and 0x40 to 6.

The same read-back decides whether scan mode is on by testing baScanModeData[0] == 0x01. That treats any other bit in that byte as "off", and then fIsScanMode and timerScanMode are not turned on. Masking with 0x01 checks only the enable bit, which is what the code means.

In the customized multiple-block read handler, the "Select UID" guard checks rbAddressMode and cbUIDListforInfo. inAdrMode is also set from rbAddressMode. But the UID is fetched when rbtnUserAddressMode is checked, and it is still read from cbUIDListforInfo. So the guard and the fetch follow two different radios, and the UID comes from a list the user is not looking at. If the user's page is in address mode but the other list has no selection, SelectedItem is null and calling ToString on it throws. I'll switch the guard, the 0xa0/0xa1 choice and the fetch to rbtnUserAddressMode and cbUserUidList. The handler that follows, which validates input data and then checks for a UID, has the same guard and needs the same fix. That handler probably also reads the UID and address mode further down, which I should check.

Tests should cover each one-hot value from 0x01 to 0x80 decoding to indexes 0 through 7 for both the space mark and the end mark. They should check that byte 0 with bit 0 plus other bits set still enables scan mode. They should also check that in user address mode with only cbUserUidList selected, the read goes through with that UID, and that with no selection the "Select UID" message appears instead of an exception.